The apply-later commands list in the monitoring client can fail while filling its rows when a command's Status value is not stored as a plain integer, for example when it is empty or comes back as another numeric type. Every row should still display, with a sensible status text and colour.

Right now, when a row is filled, `rowData["Status"]` is unboxed with `(int)` twice: once for the status cell text through `CommonMethods.GetCommandStatusText` and once for the row colour through `InterfaceSettings.GetCommandStatusColor`. A direct `(int)` unbox only works when the stored object is exactly a boxed `Int32`. A `DBNull`, or probably a `short`, `byte` or `long` from the data source, throws an `InvalidCastException`, and that stops the row from being populated.

I want one small helper that reads the status from the row and turns it into an int. It should tolerate null or `DBNull` by falling back to a default status, and it should convert other numeric types. I'll use it in both places so the text and the colour always come from the same value. I could put `Convert.ToInt32` inline at each spot, but that repeats the logic and still fails on `DBNull`. Keeping it in one helper avoids both problems.

Tests should cover a normal int status, a `DBNull` status, and a non-Int32 numeric status. In each case, check that the row gets consistent text and colour and that nothing throws.